The cancel button's caption logic in the client utilities still compares the stored permission against the old Enumerations.Permissions enum. The permission values now belong to the UI framework, and this check should use the framework's values. A View permission, or a Modify permission in form mode "2", should still turn the button into Close.

Today the check parses tempValue to an int. It compares that int with (int)Enumerations.Permissions.View, or with Modify when FM is non-null and equals "2". If either case holds, ControlValue becomes GetString("btnClose") and ControlName becomes "btnClose". Sibling code is moving shared types into NORDABEX.UMS.FWK.UI: grid selection modes, button alignment, form modes, validation operators and the access manager. The permission enum used here follows that move, so I switch both comparisons to FWK.UI.AccessPermission and leave the rest of the condition as it is.

Everything depends on the integer values. View and Modify in AccessPermission must probably match what the old enum held, because tempValue comes from stored data. I still need to confirm that. Other users of Enumerations.Permissions across the project probably need the same switch. A test should show that View gives "btnClose" in any form mode, that Modify does so only when FM is "2", and that Modify with a null FM keeps the cancel button.